In the arena hero slot, pressing a skill button is supposed to pop up a tooltip showing the skill's level, name and maximum level, with the colour highlights the designers put in the localized "Guide_UI37" text. Today the tip shows only the literal text "Guide_UI37". The string key is passed straight in as the format, so the arguments are never placed into anything. Players get no skill information from the tip, and every language shows the same meaningless key. The tip should show the localized, filled-in text. A test should cover this.

In ArenaHeroSlot the skill tip text comes from string.Format("Guide_UI37", ...), followed by the colour code, tmp.m_shLevel, tmp.m_strName, a second colour and the max level. The literal has no placeholders, so Format returns the key unchanged and all the arguments are dropped. The comment above the call already says the argument order must match the placeholders of the format text. That tells me the intent was to format the localized template, and the lookup through StringsManager was simply left out. The fix is to pass MultiTypeBaseListManager<StringsManager>.getInstance().getStrings("Guide_UI37") as the format and leave the argument list as it is. I considered building the string by concatenation instead, but that would throw away the translators' control over word order and colour markup. The template's placeholders already define the layout, so I keep using them.

If a translation's placeholders don't match the five arguments, Format can throw or produce odd text. That risk belongs to the string table, not to this call. I'll keep the argument order exactly as the comment describes.

The test should drive the real path: a UIOneButtonInstance whose event target is the slot, with event "ShowSkillTip" and button index 1, calling OnPressEvent. The press plays a sound, so the test needs to register an AudioManager prefab. It also needs a GameTooltip holding a Normal_Type2 item subclass that records the content it is given. SetData normally fills m_cSkillInfo_1 and m_nSkillMaxLevel from the hero's worn soul item. That setup is heavy, so I'll set those private fields by reflection (level 3, name "Slash", max 5). The test registers "[{0}]Lv.{1} {2}[-] [{3}]Max {4}[-]" as the template and asserts the tip receives "[FFFF00]Lv.3 Slash[-] [00FF00]Max 5[-]". That pins down the lookup, the argument order and both colour encodings.